Error logging across the ERP web controllers files entries under a jumble of overlapping categories: All, WEB, ERR, ERP, SystemLogic, Uncategorized. The monthly effects workflow controller writes its save, delete and cancel failures under All, which reads more like a filter than a place to file an entry. We want these failures recorded under one clear, consistent category so that logs can be filtered and read reliably across modules.

In this controller, four catch blocks call LogInterface.WriteLog with LogInterface.LogCategory.All. One is an earlier handler that logs ex.GetAllMessages() and returns a JSON failure with GeneralError. The other three are the save, delete and cancel paths for MonthlyEffects requests, which log ex.ToString() with a descriptive title and set errorMessage or message to GeneralError. Tagging an entry as All is the problem. It sits alongside WEB, ERR, ERP, SystemLogic and Uncategorized in other controllers, and several of these categories mean the same thing. That makes the category useless for filtering. The LogCategory enum is probably being reduced to a smaller set with normal casing (Web, Error, General), so every call site has to move to a member that still exists.

I am mapping All to General because these are ordinary operational failures. That matches what the sibling controllers do with ERP, SystemLogic and Uncategorized. I could keep the old members as obsolete aliases instead, but that leaves the same ambiguity in place, so I am updating the call sites directly. Only the category argument changes. The messages, titles, the GetAllMessages versus ToString choice, and the returned errors stay as they are. Other files probably still reference the old members and need a look so the build stays clean. A test should force each catch path and assert that the entry is written under General with the same title text, and that the client still receives GeneralError.